On the city-select screen, tapping a city marker does not reliably open that city's menu: whichever city the camera turns to face, some markers may open the wrong city or none. Every marker should open its own city, and tests must check this for every facing.

The test setup resets the game's static session state before each test. It sets the language to English, turns sounds on, and clears SCENE's award and ratingN fields. It leaves SCENE.currLevel alone, so a level set by one test carries into the next. The new marker test sets currLevel on purpose so the camera faces each city in turn, and it will leave the last city set. Any later test that expects the default camera direction would then start from a different facing and depend on test order.

I'll clear currLevel to null in the same reset, next to the other statics. Writing it directly is simpler than going through reflection with SetStatic, because the test already assigns the field. I still need to check that null really means "no level played yet" in the scene code. The reset comment should also list this field. The play-button test now taps through to the loaded scene, so it too depends on this clean start.